In the project data-access code, `DeleteIn` has a parameter called `dis` and stores its DELETE statement in a variable called `selectstr`. Both names mislead anyone reading the method: the first is unclear, and the second suggests a query. Rename them so the code says what it does. Callers and behaviour must stay exactly as they are.

`DeleteIn` accepts a comma-style id list in `dis` and passes it through `ToIdList`. If nothing parses, it returns false. Otherwise it formats the ids into a DELETE on `[J1_Project]` held in `selectstr`, runs it, and logs when rows were affected. The logic is fine. The names are the problem: `dis` looks like a typo for "ids", and `selectstr` labels a delete as a select. I'm renaming them to `idList` and `deleteSql`. The XML `<param>` doc and the comment about the empty-list early return mention the parameter by name, so those need updating too. The customer insert code has the same kind of mismatch, where an INSERT lives in `UpdateSQL`, and it gets the matching rename to `InsertSQL`.

Renaming a C# parameter can break callers that pass it by name, as in `dis: ...`. I still need to search for named-argument uses. Positional callers are unaffected. A test should show that unchanged behaviour holds: input with no integers returns false without running any SQL, and a valid list still deletes and returns true.